The help window always builds its help addresses from the running application's version. Online help, locally emulated web help, and the fallback used when .chm help is not usable all do this. That is wrong when the help is opened for a different program version: the user lands on pages for the wrong release. The help should use the version it was set up for, and it should use it the same way on every route it takes to show a page.

Right now every place in this help class that builds an address reads Vok.Core.gM.App.Version directly. The local branch passes it to cUrl.HelpBaseForEmulateWebAccess and joins the result with Site(veTopic, vSession.mUser). The online branch uses cUrl.HelpBase plus Site. The later method uses the same HelpBase in both the HelpChmProblem branch, which goes through cUrl.Show, and the other branch, which goes through Help.ShowHelp. So the version is fixed to the running app, and nothing in the class can pick the documentation of another release.

I will have the class carry its own version, meVersion, and use it at all four sites. I prefer that over adding a version parameter to each method. It keeps the call sites as they are, and the two branches that the comment says open the same URL cannot drift apart. I still need to check where meVersion gets set. Probably the constructor or the code that creates this object should supply it, and every caller will need updating.

The main edge case is a help object that never gets a version. An unset enum field would quietly point at whatever its default member is, so the setup path must always assign it. A test should build the help with a version different from App.Version. It should then check that HelpNamespace and the URL passed to cUrl.Show and Help.ShowHelp start with HelpBase of that version, and check the emulated local base the same way.